The material guide window (材料指引窗口) needs a material's display name, a one-line text made of its code, name and unit, and its labour formula. The material model does not expose these today, so the window cannot show or use them for a material.

The material class in the 材料 namespace has BH, MC and DW, and a reflection-based routine that sets properties from text. It has nothing the guide window can take as a name, as a summary string, or as a labour formula. I will add three read-only members. Name returns MC. PerString formats BH, MC and DW joined by single spaces and trims the result. ExpFormItem1 is an ExpFormItem from the 工具类 namespace, created once when the object is built, so callers never get null. Its doc says it stays empty when no formula is set.

Trimming only cleans the ends. If a middle field is empty, a double space can still appear inside the string. I think that is acceptable for display. Because all three are get-only, the reflection setter should probably skip them, since it presumably only writes properties that can be set. That still needs a look. A test should check that PerString trims correctly when BH is empty, and that ExpFormItem1 is not null and is the same instance on every read.